The help drop-down gets its help center view model from the container only the first time it loads, and it keeps that one for every later showing. It should take the container's current view model each time it is shown, so that it never displays stale help content.

Today the resource dictionary's constructor looks up HelpDropDownContent and hooks its Loaded event. The handler assigns with ??=, so DataContext is set only while it is still null. After the first load, every later Loaded keeps the HelpCenterViewModel it started with, whatever the container would now return. The fix is to assign DataContext on every Loaded. I am choosing this over clearing DataContext on Unloaded because a plain assignment has no ordering to get wrong.

If the container registers HelpCenterViewModel as a singleton, re-assigning the same instance is harmless. If it resolves a fresh instance, each showing gets new state, which is what is wanted. I still need to check the registration, and whether anything else sets the drop-down's DataContext, since that would now be overwritten. A test should show the drop-down twice and confirm that the second showing's DataContext is what the container returns at that moment. The header comment should also say that the binding happens each time the drop-down is shown.